The scene builder makes several menus as plain generic menu roots, so they lack their own behaviour. The three character-delete confirmation menus and the load confirmation should use the dedicated confirmation root. The text-type tabs in the name-entry screen should use their own root, which selects the character page itself. Today a per-item callback sets the page on the grid. The wanted outcome is generated menus that work like the hand-made ones, with tab selection driving which character page shows.

In the delete flow the builder creates ConfirmCharaDelete1, 2 and 3 with Ui.Root<MenuRoot>. So each confirmation step gets only the generic menu behaviour. The builder in the other file does the same for ConfirmLoad. A confirmation type, ConfirmMenuRoot, exists for these menus, and switching the type parameter is enough. The item wiring around them can stay as it is. I still need to check that ConfirmMenuRoot derives from MenuRoot, so the later Ui.Item calls still accept it, and that it needs no extra fields set through Ui.Set or Ui.Fields.

The name-entry tabs are the more delicate part. Today the tabs root is a plain MenuRoot. Each "Page N" item uses K.EventAndNext with a closure that captures a copy of the loop variable and assigns grid.TextListNum. The copy is there only to avoid the loop-variable capture bug. I want TextTypeMenuRoot to own this: its Index is the page. So each item becomes a plain K.NextMenu into the grid, and both the lambda and the copy go away. I'll add a short comment saying the index is the page, because the link is no longer visible in the wiring. This depends on the tab order matching the page order, which holds because items are added in page order 0 then 1. I still need to confirm that TextTypeMenuRoot really pushes its index into the grid's TextListNum, or at least that the grid reads it. Otherwise, moving between tabs would leave the grid on a stale page.

A test should open the name screen, pick the second tab and check that the grid shows the second page's characters. It should also check that the masks toggle to match. For delete and load, a test should confirm that each confirmation step still advances and backs out as before.